Two places in the process-archiving code each build a list of finished workflow process IDs. Each one binds the four finished states (Completed, Cancelled, Approved, Rejected) to query parameters and reads the IDs back, and the code for this is repeated line for line. GetFinishedProcessIds does it by archival status, and the purge routine does it for each list before removing workflow details. If the set of finished states or the way the IDs are read ever changes, the two copies can drift apart and the two paths would disagree about which processes count as finished. I want a single place to define this, with no change in behaviour.

Right now GetFinishedProcessIds builds a SqlCommand that filters WFPROCESS on ArchivalStatus and on Status IN (@Completed, @Cancelled, @Approved, @Rejected). It then binds those four names to the integer values of the WFProcessState members, runs ExecuteReader, and collects the first column of each row into an ArrayList. The purge loop builds a different query that filters by list GUID prefix and CompletionDate < @PurgeBefore, but it uses the same four status placeholders. It binds them the same way and reads the rows straight into its purged list with Convert.ToInt64(reader[0]). The parts that differ are the WHERE clause and the parameters specific to each caller. The parameter binding and the reading loop are duplicated.

I'll move the shared part into one private static helper that takes an already prepared SqlCommand. The helper adds the four state parameters, executes the command, and returns the IDs as an ArrayList. Each caller keeps writing its own SQL and its own parameters, then calls the helper. I considered passing the extra WHERE text and parameters into the helper instead, but that would couple two unrelated filters and make the helper awkward to read. Taking a command is the smallest shared piece that fits both callers. The contract is implicit: any query passed in must use exactly those four placeholder names. I'll note that in the helper's summary comment.

The purge path then does purged.AddRange on the returned list instead of adding inside the loop. That keeps the accumulation across loop iterations intact. I need the helper's read loop to keep the conversion the purge loop used, Convert.ToInt64 on column 0, so the values stored in purged stay as long. The loop body in GetFinishedProcessIds isn't fully in front of me, so I'll check that it converts the same way before I merge the two. Otherwise one caller would quietly change what type it gets back. Reader disposal is unchanged because the helper still wraps the reader in a using block. Neither the old code nor the new code disposes the command itself.

For tests, I'd check that each path returns the same IDs as before. For GetFinishedProcessIds, that means processes in each of the four finished states at a given archival status, and none in other states. For the purge, IDs from several lists should accumulate in order, and the element type should still be long.